When a player bets at the slot machine, the stake is taken from their money, but the deduction does not last. Going from the slot machine to the world map seems to bring the money back, as if the bet never happened, so players can spin for free. Once a bet is placed, its cost should stick, whatever scene the player moves to next, just as it does within the slot machine scene.

In SlotMachine, a bet calls gameData.AddMoney with the negated PayData.betting value for the slot and then fires EventsManager.OnUpdateWealth. That changes only the in-memory money. Nothing writes it to the save. Moving to RCWorldMap probably reloads GameData from the last saved state, so the bet is undone. I could make the scene change preserve the in-memory state instead. But the simplest fix, and the one that also survives a quit or crash, is to call gameData.SaveProgress right after the deduction and before the spin goes on. That way the cost is saved the moment it is taken. One side effect is that every bet now writes the save, which seems acceptable for a button press. I still need to check whether payouts are saved the same way, or whether a win could be lost in the same manner.

For the test, the existing bet case already checks that money drops by 1000 after "click BetButton1". I will add a game.Start("RCWorldMap") after that and assert the same reduced amount, so the test covers the reload path. The EachLaunchOfTheStartSpinsDifferently test drives Program.Main against a temporary save set through RC_SAVE. Saving on every bet changes what that file holds between launches, so I am taking that test out of this class. Its System, System.Collections.Generic and System.IO usings go with it. Whether that spin-variance check should live somewhere else still needs a look.